The glove cursor code uses misleading local names. In the scaling logic, a variable named `vFoW` suggests a field of view, but it actually holds the height visible on screen at a given depth. In `CheckSetVisible`, a flag named `vis` is true exactly when the cursor should be hidden, yet it is passed negated to `SetVisible`. Both names make the code easy to misread when someone changes it. The locals should be renamed to say what they hold, with no change in behaviour.

In `HoldTool` and `SetDefaultScale`, the glove's scale comes from 2 × distance × tan(half the vertical field of view). The distance is `zOffset` in the first method and `PlaneDistance` in the second. That product is the world-space height of the view frustum at that depth, not a field of view, so `vFoW` describes it wrongly. I'll rename it to `visibleHeight` in both places so they read the same. That also fits the comment just above, which talks about the height visible on screen.

In `CheckSetVisible`, the expression is true when a gamepad is in use and a window or the overworld is open, or when photo mode is visible and locks the cursor. The comment above it already calls that the hidden state, and the call is `SetVisible(!vis)`. Naming it `hidden` makes the negation read correctly. I'll keep the expression and its operator precedence exactly as they are, since the existing comment notes that && binds tighter than ||. Rewriting the condition to match a positive name would risk changing which combinations hide the glove, and a plain rename carries no such risk.

Nothing outside these methods refers to the locals, so nothing else has to change. Similar naming cleanups seem to be happening in nearby files. There is no behaviour to test beyond what exists now. If anything should be pinned down, it is that the glove scale at a given depth and the visibility result for each input combination stay the same.